The main form's message handling, phone-number formatting, field panels and service install/uninstall code still refer to the old capitals-and-underscores field, message-type and phone-format constants, while the shared capture library now defines its own field layouts and message types. Keeping two sets of names risks the form's TextBox Tags, alarm checks and phone-formatting choices drifting away from the record arrays the service actually produces. The form should use the library's single definition everywhere, with unchanged on-screen behaviour: the same raw output cleanup, abandoned-call alarms, phone formats and service installation.

Today the form dispatches incoming messages on constants such as REALTIME_RAW, REALTIME_FIELDS_P, LOG_RAW, LOG_FIELDS_P and LOGGING. It indexes record arrays with casts of RTPRINTERFIELDS and LOGFIELDS members. In the LOG and Realtime panel update routines it picks which Tags get phone formatting by casting the ANI, ESRD, LSP phone and agency-phone members of those enums. FormatPhoneNumber switches on PHONE_NUMBER_PERIODS and PHONE_NUMBER_PARENTHESES. None of this is wrong on its own terms. The problem is that the capture library now owns the record layout: DataCapture.LOGFields and DataCapture.RTPFields, plus renamed DataMessage.MessageTypes members. The new alarm form already builds its text from those enums. If the form keeps its own copies, any reordering on one side silently breaks Tag lookups and alarms on the other.

I want every reference in this file to point at the library's names. The message types become RTPrinterRaw, RTPrinterFields, LOGPrinterRaw, LOGPrinterFields and LoggingWindow. The field casts become DataCapture.RTPFields.ANI, ESRD, FirePhone, PolicePhone, EMSPhone and LSPPhone, and DataCapture.LOGFields.ANI, ESRD and LSPPhone. The abandoned-call checks use DataCapture.RTPFields.RTPosition and DataCapture.LOGFields.AnswerTime. The phone formats map periods to PhoneFormats.NewStyle and parentheses to PhoneFormats.OldStyle. I need to be careful with that pairing, because the names no longer say which is which.

I could keep thin aliases for the old enums that forward to the new ones. That would shrink the edit, but it leaves two vocabularies and hides the very coupling I want to make visible. The phone-number switch appears in many near-identical blocks: the LOG and Realtime field updaters plus the later copies around the search/history panels. Every one of them has to be updated, otherwise a stray old name keeps an old definition alive. Folding those duplicated switches into one helper is tempting, but that is a separate change and would widen the risk here.

The logic itself must not move. The raw windows still collapse a CRLF followed by one or more LFs into CRLF CRLF. The Realtime alarm still fires only when the position field is exactly "(abandoned call)", case-sensitive. The LOG alarm still fires only on a null answer time, not on an empty string. The Logging window still prefixes "[Service] ". What I can't confirm from this file is whether the numeric values of the new enum members equal the old ones. If they differ, every designer-assigned Tag on the panels has to be checked against LOGFields and RTPFields order. That still needs a look.

The two installer routines construct TALVAVAN.ProjectInstaller with a full qualification. I'll drop the prefix and rely on normal name resolution, since the form now also uses the GALVILIX types. I should confirm that ProjectInstaller resolves to the intended class and is not ambiguous once both namespaces are in play.

Tests should pin down several things. Each message type routes to the right window or updater. The phone-formatted Tags are exactly ANI, ESRD and LSP phone for LOG, plus the fire, police and EMS phones for Realtime. NewStyle yields the dotted form and OldStyle the parenthesised form for a ten-digit number. A Realtime record with "(abandoned call)" at RTPosition raises the alarm and any other casing does not. A LOG record with a null AnswerTime raises it and an empty one does not. A build check should also confirm that no old constant names remain anywhere in the solution.